The generated controllers build navigation links by appending query parameters such as DataSheetModelKey and FilterIds straight into the URL as raw text. When one of these values holds characters with special meaning in a query string, like '&', '=', '#', '?' or a space, the link breaks. A parameter gets split or cut short, or the target action binds the wrong value. Every query parameter value in these generated link builders should be URL-encoded, so that the receiving action gets back exactly the value that was sent, whatever characters it contains.

Each link-building method in this controller starts from a base path and walks the model's optional properties. For every property that HasValue, it appends '?' or '&' and then calls AppendFormat with the property itself, for example "DataSheetModelKey={0}" or "FilterIds={0}". As the existing comment says, the value is written through the node's own formatting with no URL encoding. So whatever the wrapper's ToString returns goes into the query string verbatim. A model key or a filter list with reserved characters corrupts the URL. A comma-separated or otherwise delimited FilterIds value is probably the likeliest case to hit this.

My fix is to turn the value into a string with System.Convert.ToString and pass that through System.Web.HttpUtility.UrlEncode before formatting it in. I use Convert.ToString rather than calling ToString directly because it still relies on the wrapper's own text, but it does not throw if the underlying object is null. I am not changing the wrapper's ToString, because that text is probably used for display and validation elsewhere. I also prefer UrlEncode over Uri.EscapeDataString. It matches how ASP.NET model binding decodes query values, including '+' for spaces, and it tolerates a null input. I write the namespaces out in full in this controller so it needs no new using directives. The other generated controllers in the DataSheet and TenderingSupport areas follow the same pattern for DataSheetIdentifier, DocumentType and PimId, so I change them the same way. The other parameters in these methods, such as BusinessItemLineId, still need a look to confirm whether they need the same treatment. The template that generates these files probably needs the same update too.

A test should build each link with a DataSheetModelKey and a FilterIds value containing '&', '=' and a space. It should assert that the resulting query string parses back to exactly those values. It should also check that plain alphanumeric values come out unchanged, and that the '?' and '&' separators still appear in the right order.